The MTR line enum is inconsistent. One file uses Unknow, another Unknown, and there are short codes like AeL, TcL, TCL and EAL as well as half-names like AirportExpress. Code that names lines one way no longer lines up with code that names them another. The station-list lookup should use one clear, readable set of line names across the project.

Compare in MtrStatic returns null early when MTRLine is the "no line" value, which it currently calls LineFlags.Unknow. It then picks a station-code list. Airport Express, Tung Chung, Tseung Kwan O and East Rail each get their own simple-station enum. Every other line, including West Rail and Tuen Ma, falls back to TuenMaLineStaSimple. The line values are being renamed across the project: the sentinel becomes None, and the lines take full "…Line" names such as AirportExpressLine, TungChungLine, TseungKwanOLine and EastRailLine. Once that happens, this switch no longer matches the enum, so I only rename the references. I leave the mapping as it is, since the default branch already covers the Tuen Ma family.

The nearby comment still says "apart from Unknow". It should probably say None now. PageMTR uses a range check from TungChungLine to EastRailLine, which depends on the numeric order of the enum, so the renamed enum must keep its order. A test should check three things: None returns null, each named line returns codes from its own enum, and an unlisted line such as TuenMaLine resolves against TuenMaLineStaSimple.